Code that handles potential grades has to refer to the lowest and highest grade by the numeric names Grade1 and Grade5. It also has no grade-type value marking the top. Region handling has no value for the lobby's walkable map, so lobby code cannot be labelled with its own region.

PotentialGrade currently only has numbered members. Callers that mean "the lowest" or "the highest" grade write Grade1 or Grade5, and that hides intent. I'll add quality-named aliases, Normal and Legend, bound to Grade1 and Grade5 rather than to new numbers. Existing values and any serialized data stay unchanged. One thing to watch: aliases share a value, so ToString and Enum.GetName may return either name. Anything that prints or parses grade names still needs a look. PotentialGradeType gets a Max member after None, as the next value, 4. I should check how switch statements and UI mappings over that enum treat an unhandled value.

For RegionType, Lobby goes past Count and None, at 17. Count stays 15, so arrays sized by Count and loops up to Count never see it. That is deliberate, because no per-region table has a lobby slot. Any code that indexes those tables with a RegionType needs a guard for Lobby. Tests should pin down that the aliases equal Grade1 and Grade5, and that Lobby lies above Count.